Copying a part object loses some of its settings: the copy comes back with default Transparent, RtwMag and related image-size options instead of the original's values. Copies should keep all of these settings. Separately, the BMP export leaves Leadtools image and codec objects undisposed, so resources build up with every export.

Today the clone method copies GetImageType and OfficeCopy and then calls CloneBase. A comment there says Transparent and RtwMag are not copied and keep the constructor defaults. So a cloned part silently loses its transparency and magnification settings. RtwNoUseImage, RtwNoImageSize and DefImageSize_OLE probably fall back to defaults too, because nothing assigns them before CloneBase. I am copying these five fields directly in the clone, next to the other subclass fields. I am not moving them into CloneBase, which handles only the common part settings. I will still check that CloneBase does not overwrite any of them, and that they are value types or immutable so a shallow copy is enough.

In the BMP save path, the irasterImage, stImage and letRasterCodes objects are never released. I am disposing them right after the save. That is only on the success path, though. If the save throws, the catch block still leaks them, so a try/finally or using would be sturdier, and I need to check that none of them is shared with a caller. A test should clone a part with non-default values for all five fields and check that each one matches the original.